The student assignments list puts subject names and assignment text straight into the HTML table. Text containing characters like <, > or & is treated as markup instead of showing literally, which can break the table layout. These fields should display exactly as entered.

The page builds its assignments table by appending strings to a StringBuilder. SubjectName and Assignment go into their cells exactly as they come from the DataRow, so anything in them that looks like a tag or an entity is interpreted by the browser instead of being shown. The other cells, apart from the Attachments link, are different. The serial number is a counter, the date is run through Convert.ToDateTime and ToShortDateString, and the ID ends up inside the selectAssignment call. None of these carry free text in the same way.

I plan to wrap both free-text values in HttpUtility.HtmlEncode where they are appended. I prefer this over cleaning the input when it is saved, because existing rows would still render badly and the stored text should stay as typed. Other Academics pages that build tables the same way need the same treatment. A test should put something like <b>&x into Assignment and check that it renders as those literal characters.